Several weapon behaviours in the weapon states rely on bare numbers that carry meaning. The overpump self-damaging blast uses a literal damage of 10 in both the pump shotgun and the hammer. The jackhammer's projectile-reflect message identifies its source with a bare hitter code of 2. The rocket-style beam blasts use a literal radius of 6. These values are hard to find and easy to tune inconsistently. They should come from shared, named values so each meaning is defined once, and gameplay should not change in any way.

Right now the pump gun's overpump path (pumpGun with pumps >= 3) calls Blast with a radius of 9f * K and a hard-coded damage of 10f. The hammer's overpump path uses 10f + HammerPumpBonus[3]. Both are the same "overpump" idea, but nothing ties them together. If someone tunes one, the other silently drifts. The jackhammer sends ServerReflectProjectiles with hitter = 2. That bare number has to agree with whatever the receiving side checks, and nothing at the send site says what 2 means. The two rocket-looking blasts pass 6f as the radius. Right next to them, the medium blast already uses CoreShots.MediumRadius, so the rocket case is the odd one out.

I want to give each of these a name at the place that owns the concept. Overpump damage becomes a weapon-state constant shared by shotgun and hammer. The hitter code belongs on ServerReflectProjectiles itself, as Jackhammer, so sender and receiver can refer to the same symbol. The rocket radius goes on CoreShots next to MediumRadius. I could leave the literals with comments, but comments don't stop the two overpump sites from diverging. A local constant per method would also do nothing for the message code, which crosses the network boundary. The same cleanup is happening elsewhere: rocket projectile damage, the WeaponVariant.Blue comparisons that replace variant 0, and V1Motor.StaminaPerDash.

The main risk is a value mismatch. OverpumpDamage must be exactly 10, RocketRadius exactly 6, and the Jackhammer hitter exactly 2. Otherwise blast damage, blast size or the server's handling of the reflect changes. I still need to check how the receiving side interprets hitter and make it compare against the new constant too. I'll leave the 10f damage on the core-shot blasts alone. It may or may not be the same quantity as overpump damage, and merging them would be a tuning decision, not a rename. The 9f * K overpump radius also stays as it is.

Tests should pin several things. A pump gun at three pumps deals 10 blast damage and hurts its owner. The hammer's overpump deals 10 plus HammerPumpBonus[3]. Both rocket-looking blast paths use radius 6, and the non-rocket path keeps MediumRadius. The serialized reflect message still carries hitter value 2 for the jackhammer.